When two local notifications are scheduled closer together than the minimum gap, the later one is pushed to a time that is still too close to the previous one, and it can even end up earlier than requested. Notifications should always be spaced at least the minimum number of seconds apart.

When the gap to the previous fire date is below _minimumSecondsBetweenNotifications, the code computes a delta. If the gap is zero or negative, delta is the full minimum, and adding it to prevFireDate is correct. If the gap is positive, delta is the minimum minus the gap, which is the amount still missing from fireDate. The bug is that this delta is also added to prevFireDate. The result is a spacing of only min − gap, and it can fall before the original fireDate. With a 60-second minimum and a 10-second gap, the notification moves to prev+50 when it should be prev+60.

I pick the base date by the same condition that picks delta: prevFireDate when the gap is ≤ 0, fireDate otherwise. In both cases the result is prevFireDate plus the minimum. I could collapse this to prevFireDate.AddSeconds(minimum), but keeping the delta structure changes the code less. The IsValidFireDate and ModifyFireDate follow-up stays as it is, though ModifyFireDate may move the date again. That path probably deserves a look, to check it still respects the minimum.

Tests should cover three cases, each expecting prev+min: a positive gap below the minimum (10 seconds against 60), a gap of exactly zero, and a negative gap.